The web log entry detail view should list each URL query parameter and each cookie of the selected entry as a row with its value shown as text. Today these rows may fail or show the wrong text, so the detail cannot be trusted when an entry carries a query string or cookies.

The detail control walks `Value.UriQueryValues.Keys` and `Value.Cookies.Keys` and hands each looked-up element straight to `AddDataItemToRow`, next to a label such as "URL Parameter: " plus the key. Those collections probably return their values as Object. If so, each call relies on an implicit, late-bound conversion to the row's value. That is fragile, and its outcome can depend on the runtime, so these rows are the likely weak spot. The main-window tests build log hits with session cookies, which should exercise this path.

I will convert each value with `CStr` at these two call sites. I will not change `AddDataItemToRow` or the collection types, because other code probably relies on them. It still needs a look whether an entry can hold Nothing as a value, since `CStr(Nothing)` gives Nothing and the row has to cope with that. A test should open an entry that has query parameters and cookies, then check that each "URL Parameter:" and "Cookie:" row carries the expected text.